The file search form fails in two ways. If it is opened with an empty directory list, pressing search crashes when the list is copied. Resizes during startup also shift the result grid by the wrong amount. The form should open and search without errors, and the grid should keep its margins.

The constructor assigns InitDirList only when _DirList has entries, so with an empty list the field stays null. The search path later copies it and throws. I want to give the field an empty list at declaration. That way the constructor only overrides it when there is something to use. Checking for null at every use would also work, but one initializer covers all readers at once. I still need to check that nothing downstream treats an empty InitDirList differently from a null one.

CFileSearch_Resize adds ClientSize minus OldClientSize to DGV_ファイル.Size. OldClientSize is set in Load and at the end of each resize. Font scaling in InitializeComponent can fire Resize before Load. At that point the diff is taken against an empty size, and the grid has already been scaled itself, so it grows by the whole client size. The fix is to return while OldClientSize.IsEmpty. A test should open the form with an empty list, search without an exception, and check that the grid size matches the designer layout once Load has run under a non-default DPI.